In the chat log and the help reference, picking one entry in the list does not turn off the entry picked before it. Several entries can show as on at the same time. The interview screen already allows only one entry on at a time, and these two screens should do the same. The shown character or article should match the single highlighted entry, so players are not misled about what they are reading.

When the player builds the ChatLog screen, it takes the characterPool template and adds a plain Toggle to it. The HelpReference entryPool template gets the same treatment. These toggles belong to no group, so every pooled copy switches on and off by itself. Clicking a second entry changes the header or title but leaves the first entry highlighted. The interview gets its one-at-a-time behaviour from a ToggleGroup. I want the same here, so I'll add one small helper that both pools use. It takes the pool's template, adds the Toggle, and sets its m_Group field through Kit.Set to a ToggleGroup on the pool's own game object. The pool probably copies the template, so each copy should carry that group reference and fall into the same group. If I patched each call site separately, the two screens could drift apart.

The test needs real entries. I'll replay the example whole-game script up to the point where the player drags onto CT-Farm, which gives two interviews. To reuse that script, WholeGameTests.Example has to become internal. In the chat log, I'll click the second character and then the first. The header should follow each click, and only the first entry should stay on. In the help reference, after clicking the fourth entry and then the first, the title should match the first entry and the fourth should be off.